Several spots in this TeamDesk configuration code are harder to read than they need to be, and none of them changes behaviour. The "container is new" flag handling uses a ternary that also assigns inside one branch, so it is easy to misread. A comment refers to "DeDe" where it means the German default sound. Two parameter names do not say what they hold: a queue forwarding initializer takes a plain "id" that is really the queue's ID, and the queue change-log helper takes an "after name" that is really the container name. Please make this code say plainly what it does, with identical behaviour.

In the method that marks a container as new, the code always ORs in `ContainerIsNewAny`. It then sets `a_changeFlags` twice through a conditional expression. When `IsActiveCallCenter` is false, the expression gives back the flags unchanged. When it is true, the expression runs `a_changeFlags |= ContainerIsNewCallCenter` inside parentheses, and the result of that compound assignment is then assigned back to the same variable. The same pattern follows for `IsActiveAnalytics` with `ContainerIsNewAnalytics`. The outcome is correct, but the double assignment and the negated condition make a reader stop and check that nothing odd is going on.

I'm replacing each ternary with a plain `if` on the positive condition that ORs in the flag. That is the obvious equivalent. The false branch was a self-assignment, so dropping it changes nothing. One option would be a single expression with conditional ORs, but separate `if` blocks line up with the two independent flags and keep each check on its own line. The parameter is passed by reference, so the ternary wrote back through it. Plain `|=` inside the `if` still updates the caller's value, so callers need no change.

Next, the comment about exclusion sounds says they are replaced with "the default sound of DeDe". That tag is unclear to anyone who doesn't know the internal locale shorthand. I'll write "German default sound", which is probably what it means, and leave the logic around it alone.

Two parameter names mislead. `InitializeCCMDbQueueForwarding` takes `a_id` and passes it to the `CCMDbQueueForwarding` constructor next to the forwarding's own ID, so it is the owning queue's ID. Renaming it to `a_queueId` removes any doubt about which of the two IDs is which. `PopulateQueueChangeLogs` takes `a_afterName` and only passes it to `CCMDbQueueToConfigurationQueue`. Calling it `a_containerName` fits what the value most likely is. I should confirm that against the conversion method's own parameter and the call sites before settling on the name. These are positional C# parameters, so callers compile unchanged unless one uses named arguments. I'll search for `a_id:` and `a_afterName:` to be sure.

For tests, what matters is pinning down the flag outcome. With neither flag active, only `ContainerIsNewAny` is set. With call center active, `ContainerIsNewCallCenter` is added. With analytics active, `ContainerIsNewAnalytics` is added. With both active, both are added. Any flags already set on entry must be kept in every case. The renames need only a build and the existing tests passing.